The gacha result animation's state machine is hard to follow. Its play state uses a type with an unclear name, while the nested phase enum on the menu, which already documents its states, is missing the states for a playing reveal and for a skip that asks for the next reveal. Maintainers have to keep two state vocabularies in their heads to read the intro, update, tap and completion logic. I want the whole result flow expressed through the single documented phase type, with every state described there. Behaviour must stay exactly as it is today.

Right now `playState` in this partial of `GachaResultAnimation` is compared against and assigned members of `EICMBDAPBPD`, a type whose name says nothing. The three intro delegates passed to `JOPDMJLANLK.CHFNFIAIBCI` set it to `PLAYING`. The update switch moves `PLAYING` to `PLAYING_ANIM` after sorting `resultCharacterIds`, and then starts `KHNBKBJOLKP`. It moves `PLAYING_ANIM` to `END` once `ScreenManager.OHOIBLJAIEK` has stopped playing and `isReady` is true. It handles `NEXT_ANIM` by calling `StopAllCoroutines` and going back to `PLAYING_ANIM`. The tap path flips `PLAYING` to `NEXT_ANIM` and plays SE 137, and the waiting coroutine ends by setting `END`.

Next to that, the menu already has a documented nested phase enum, `AnimationPhase`, with `PLAYING = 1`, `END = 2` and `WAIT = 3`. It can't replace the unclear type yet because it has no members for a reveal in progress or a pending skip. That gap is why two vocabularies exist side by side.

I'll add `PLAYING_ANIM = 4` and `NEXT_ANIM = 5` to `AnimationPhase`, each with a short summary, and point every use in this file at it. I'm leaving the existing members and their numbers alone so nothing that relies on `PLAYING`, `END` or `WAIT` values shifts. I'm not keeping the unclear type with a cast or mapping layer. That would preserve the two-vocabulary problem and add conversion points where a mismatch could creep in. The member names stay the same, so each use is a straight type swap and the logic is untouched.

A few things need care. The update switch has no `default`, so `WAIT` and `END` fall through and do nothing; that must stay so. In the tap handler, the check for `END` sits inside a branch that has already required `PLAYING`, so the close path under it can never run. I'm preserving that literally rather than changing behaviour in a type change, but it deserves its own look afterwards. The `animationRoutine` timer and the animator `normalizedTime >= 1f` condition are unrelated and stay as they are.

Outside this file, the declaration of `playState` probably still names the old type, and it has to become `AnimationPhase`, or none of these assignments compile. I also need to search for any other reference to `EICMBDAPBPD`, including anything that compares or stores its numeric values. Only then can I tell whether the old type can go. Alongside this, the sequence that plays the rarity-5 voice reads a cue field from `Owner`. That reference needs to follow the owning menu's clearer field name, `voiceKey`, so the two stay consistent.

A test should pin down the transitions rather than the names. After the intro callback, the state is `PLAYING`. The next update reaches `PLAYING_ANIM` and starts the reveal coroutine. A tap while `PLAYING`, once the timer check lets it through, yields `NEXT_ANIM` and plays SE 137. The following update returns to `PLAYING_ANIM` and restarts the reveal. `PLAYING_ANIM` reaches `END` only when the screen animation has stopped and `isReady` is true. The waiting coroutine also leaves the state at `END`. Checking the numeric values of the existing `AnimationPhase` members guards against accidental renumbering.